Two ad behaviours are broken. The main menu is supposed to show one of its house ad panels shortly after it starts, but nothing ever appears. When a player opens a chapter from the ball shop, the interstitial does the opposite of what it should: players who have turned ads off get it, and everyone else does not. Both should work as intended. The menu should show exactly one house ad after its delay, and the chapter interstitial should show unless ads are off. Tests should lock in both behaviours.

On the menu side, InterstitialAd has a ShowAd method that is meant to run once the menu's delay has passed, but its body is empty. Whatever schedules it has nothing to act on, so no entry in the GameAd panel array is ever activated. The fix is to activate one panel, picked at random across the full length of GameAd. That way exactly one house ad becomes visible, and which one varies from run to run.

On the shop side, ShowInterstitial checks PlayerPrefs "NoAds" against 1 before calling AdmobAd.Instance().ShowInterstitialAd(). That condition is backwards. It should call through only when "NoAds" is 0, which is also the default when the key has never been set. With that fixed, a fresh install sees the interstitial and a player who has turned ads off does not. I am correcting the comparison rather than adding a separate check elsewhere, because the guard already sits in the right place and only its sense is wrong.

The existing shop test wires only what BuyBall happened to need: the money text, the audio source, the not-enough-money and menu panels, and a three-entry price array. Opening a chapter and the shop's Start probably touch much more than that, including the ball objects, the buy and select buttons, the price panels, the chapter panels and the in-app panel. A partially wired shop would probably fail on a missing reference before reaching the ad call. So I want one helper that builds the shop the way its scene wires it. It gets eleven balls with only the first active, a price for each ball, every panel, button and text the component exposes, and then sends Start. Panel gains an active flag so hidden-by-default objects start hidden. A matching Menu helper wires the house ad panels inactive, plus the sound toggles, loading image, controls and coin text. The existing buy test moves onto the shared shop helper. It sets the money pref before building the shop, because Start probably reads it.

For the menu test, I set "FirstTime" to 1 before starting. I expect that keeps any first-run path from getting in the way, though the menu code still needs a look to confirm. I then advance time with Time.Tick. After 0.9 seconds no house ad should be active. After a further 0.2 seconds exactly one should be. Assert.Single catches both failure modes, no panel shown and more than one shown.

For the chapter test, I load an interstitial, open chapter 1, and expect the ad stub's shown count to be 1. Then I set "NoAds" to 1, load another interstitial, and open the chapter again. The count must still be 1. Loading again before the second open matters: without it, the second case could pass simply because nothing was loaded, not because the flag suppressed the ad.

Edge cases. A menu wired with an empty GameAd array would make the random pick index nothing, so the scene is assumed to provide at least one panel, as the fixture does with two. Pref and time state carry over between tests, so I should check that the test harness resets PlayerPrefs, Time and the AdmobAd instance between facts. Otherwise "NoAds" left at 1 from the chapter test would leak into other tests.